In the game layout panel, the code that picks the lit role-card image has no case for role ids 34 through 42. Players who hold those roles see no highlighted card, because the image is never set. Each of these newer roles should show its matching lit card image, just as the earlier roles already do.

The switch that assigns img2's Image sprite maps each role id to an index in YesLightRoleCardImg, and today its last case is 33, which maps to index 34. Any id from 34 to 42 falls through the switch with no match, so the sprite is left as it was. That stale or default image is the visible bug. The fix is to add one case per missing id, each pointing at the art slot that matches it: 23, 25, 27, 30, 32, 33, 35, 35 again, and 2. Ids 40 and 41 share index 35, and 42 reuses index 2. These look like roles that share art with existing ones.

I'm keeping the explicit case-per-id style rather than building an array lookup. The mapping isn't monotonic, and I'd rather not restructure the whole switch for this. It still needs a look whether YesLightRoleCardImg actually has at least 36 entries in the inspector, so index 35 doesn't go out of range. A test should check that each id from 34 to 42 produces the expected sprite, and that ids 33 and below are unchanged.